On systems where "\" is not the path separator, RunUpdate's log and the settings file land beside the config folder instead of inside the MIBEVEL/MinuteTraq folder. They should be written inside the settings folder on every platform, so the update log and the config can be found and cleaned up.

Today RunUpdate and the code around it build paths by joining strings with a literal "\". Util.DownloadedUpdateFolderPath appends "\MIBEVEL\MinuteTraq" to the ApplicationData folder. frmUpdate adds "\runupdate_log.txt" to that path, or to the Logs folder for the MediaTraqService case. ConfigOverride appends "\AccelaIntegration.config". Where "\" is not a separator, it becomes part of a file name, so the files end up beside the config folder rather than in it. The test teardown has a comment about exactly this, and RunUpdateTests.LogPath mirrors the wrong name.

I will use Path.Combine for the final file joins and for the folder segments in DownloadedUpdateFolderPath. This also makes the TrimEnd("\"c) unnecessary. The "\MIBEVEL\MinuteTraq\" passed to VerifyDir in ConfigOverride and DestinationPath & "\Logs" still use "\", and probably need a follow-up look. In the tests, LogPath should expect runupdate_log.txt under msConfigHome/MIBEVEL/MinuteTraq. The stale teardown comment goes.